The payment administration code still matches parcel document types that no longer reflect how incoming invoices are classified. Payment notes and accounting entries for incoming invoices must keep showing "NF" with the note number. Supplier advance compensations should stop getting an invoice-style reference.

Right now the switch that builds a parcel's reference in the payment notes returns "NF {parcela.NumeroNota}" for two types: Nota and AdiantamentoDeFornecedorCompensacao. LancamentoContabilManualDePagamento and AdiantamentoDeFornecedor get "Doc {parcela.NumeroInterno}". Everything else hits the default, which per its comment adds an empty reference. The document types are now being unified into a single incoming-invoice value. Elsewhere, NotaDeEntrada and NotaDeEntradaDeServicos are already being folded into that one value, so this switch has to match it too, or incoming invoices would silently drop to the empty default.

I am keeping the switch and only swapping its case labels. I am not adding a mapping layer, because the "Doc" and default branches stay as they are. One behaviour does change: AdiantamentoDeFornecedorCompensacao will now fall through to the default instead of getting "NF". Every other switch on TiposDeDocumentosDaParcelaEnum across the project probably needs a look for old names, along with the ParceiroCodigo to Codigo rename. A test should show that an incoming invoice gets "NF <number>" and that a compensation gets the default reference.